Statistics buffers cannot express "no stride". A stride of zero is forced up to 1, and the reported sampling frequency assumes every input sample advances the output. I want a stride of 0 to mean one statistic per input block, with the output rate set to match. Without that, the reported timing is wrong for block-wise use.

Today SetStrideLength clamps the value with Math387.Max(Value, 1), so a stride can never be zero. The stats buffer then sets SamplingFrequency to the input rate divided by StrideLength. When the input is not a TSignalBuffer, StrideLength is never overwritten from the input. For a buffer fed by plain blocks, the output rate would then be the full input rate, but one value is actually produced per block. I relax the clamp to 0 and treat 0 as "none". The divisor then becomes Input.Length when StrideLength is not positive. For example, 40-sample blocks at 100 Hz give 2.5 Hz. This also avoids dividing by zero. Stride taken from an upstream TSignalBuffer passes straight through, so a buffer with stride 0 also falls back to its length.

The spectrum stats buffer does the same division, so it needs the same fallback, and its comment should be updated. I also drop the explicit StrideLength = 1024 in the spectrum test, because the 1024-sample block now gives 1 Hz by itself. The tests should cover several cases. A std buffer with no stride over blocks of 5 at 1000 Hz should report 200 Hz. A linked buffer with stride 10 should still give 100 Hz. Setting that buffer's stride to 0 should give 200 Hz.